The account-analysis control's code is hard to follow because many local variables carry meaningless names such as flag, flag2, num and num2. This happens in the module status roll-up, which is written twice, in the routine that creates a new default review, and in the task-grid layout routine. Code comments even refer to "num" to explain column positions. Maintainers need names that say what each value means, so that the status rules and the column-offset logic can be read and reviewed without reverse-engineering them. Behaviour must stay exactly as it is today.

The module status roll-up appears twice: once after the tables are built and again in the later refresh loop over _selectedMods. For each module it walks the matching _modTasks rows. If any task has status "Issue", it sets flag and stops. A "Done" task sets flag2. Any status other than "Done" or "N/A" clears flag2. The result is "Issue" if flag is set, otherwise "Done" if flag2 is set, otherwise "Open". So flag2 effectively records whether the most recent task that isn't "N/A" was done. N/A tasks leave it untouched, and a module with no tasks, or with only N/A tasks, ends up "Open". The names flag and flag2 hide all of this. I'll call them hasIssue and lastTaskDone. lastTaskDone is slightly loose because N/A rows don't reset it, but it's much closer to the meaning than flag2.

SetDefaultReview reads the highest ReviewNo from the current Review rows (sorted descending, taking the first), adds one, and uses that value for the new review row, for every GeneralTasks row it seeds, and for _currentReviewNo. If there are no rows the value starts at 0 and becomes 1. The variable num is really the new review number, so newReviewNo fits.

FormatTaskGrid is where the bad names do the most damage. num is 1 when the sheet has 9 columns (the extra leading column is hidden) and 0 otherwise. Every other column index is shifted by it. The summary comment describes indexes as shifted by num, and the inline comments describe columns as "4+num", "5+num" and "7+num", so the comments inherit the opacity. I'll rename num to colOffset and rewrite those comments to match, otherwise they would point at a name that no longer exists. num2 counts how many of the task's two programs (Program, Prog2) are non-empty, from 0 to 2, and that count picks whether one or both tool columns get an image cell. programCount says that directly. The local flag comes from column 7+offset equalling 1 and selects the alternate font through SetCellFont. I'll call it setByTool. That is my reading of what the column holds, and I still need to check it against the data source before settling on it.

Other cleanups suggest themselves. The two roll-up loops are identical and could share one helper. FormatTaskGrid calls FindByTaskNo on the same cell up to four times per row. The three DMIImageCellType setup blocks repeat the same spread selection. There are also discarded casts of cells 0 and colOffset, plus a ToString call whose result is thrown away. Those casts can still throw when a value isn't an int, so removing them could change behaviour. I'm deliberately keeping this a pure rename: no reordering, no extraction, no removed statements. That way it can be reviewed line by line as behaviour-neutral, and the structural refactors can follow separately. programCount stays declared outside the row loop and reset per row, exactly as num2 is now.

Because nothing in the file outside these locals and comments changes, no callers or other members are affected. I only need to make sure every occurrence within each method is renamed consistently. That matters most in FormatTaskGrid, where missing a single num would not compile, but an accidental swap between two names in the same scope would.

Tests should pin the current behaviour so the rename provably changes nothing. For the roll-up: any Issue gives "Issue"; Done followed by a non-N/A open task gives "Open"; an open task followed by Done gives "Done"; Done followed by N/A stays "Done"; only N/A or no tasks gives "Open". SetDefaultReview should produce max ReviewNo plus one, or 1 when the Review table is empty. FormatTaskGrid should be run with a 9-column sheet and a sheet without the extra column, checking hidden columns, locked tool cells, and image cells for zero, one and two programs.